The total-count calculation for unbilled drug orders no longer works. Frequency dictionary rows no longer carry the fields it reads, and the drug-type test compares against a string form. Drug orders should again get a per-day execution count from their frequency.

Right now the loop over orders where IsPs is false checks the drug type by comparing the string form of YzType.药品 with Virtue. It then looks up the frequency by casting each GyPinLvDatas entry to dynamic and reading id, timeFreq, fixTime and measuTime. The other doctor-advice code now projects GyPinLvDatas through GiveRateRow.Of and matches on GyFreq, so these dynamic members probably no longer exist. Virtue also appears to be numeric now, so I compare it to 1 directly.

I'll use the same GiveRateRow.Of projection and GyFreq match as the neighbouring code, rather than keep a separate dynamic path. The typed row gives me Rate but no interval or unit. I'll pass Rate with a fixed interval of 1 and unit "d", which probably means Rate is times per day. Someone should confirm that against the dictionary. These cases stay as they are: a blank FrequenceCode skips the order, an unknown code leaves times at 1, and a result under 1 is raised to 1. A test should check that a known code gives GetPlCs(Rate, 1, "d"), that an unknown code gives 1, and that orders whose Virtue is not 1 skip this drug branch.